Importing a bank statement has no automated coverage. The existing tests check the reconciliation report, but nothing checks that reading a statement file records the file header, writes one entry per statement line, and then starts reconciliation for that file. If any of these steps breaks, such as wrong value or sign mapping, a missing line, or reconciliation run against the wrong file id, nobody notices until bank balances stop matching. I want a test that runs the statement-import process through the fake database environment and confirms all three steps happen with the right data.

The test class already uses the `Ambiente` fixture. It hands back canned tables for commands that match a key and records every SQL text and stored procedure call, so `Comandos()` can be checked. The reconciliation report test follows this pattern. `LeitArqExtContaBancariaProcess` has no equivalent test. Its `GravaArquivo` and `GravaDetalhes` methods are what turn a parsed statement into rows, so they are what I want to exercise.

I'll build the statement as an in-memory table with the columns the process reads (`BANCO`, `DATA_ARQUIVO`, `VALOR`, `SINAL`, `CATEGORIA`, `CODIGO`, `HISTORICO` and the rest). That lets me skip a real return file and test the writing logic directly. The fixture needs two canned answers. The insert into `cbarquiv` returns id "88", so I can check the id flows through. `GLBSP_PROCESSA_CONCILIACAO` returns a row count. I pass `null` as the third argument to `GravaDetalhes`. It is probably an optional progress or callback argument, but I still need to confirm that `null` is accepted there.

The two rows are chosen to hit the edge cases. The first is a credit with a comma decimal ("1520,40"), an empty category and a code. The second is a debit with a category but an empty code and empty document. The assertions pin down several things. `GravaArquivo` returns "88". The file insert carries the file name and bank from the statement. There are exactly two `cblancto` inserts, each run under `set dateformat dmy`. The credit row's value becomes "1520.40" with a dot, its sign stays "C", and the empty category becomes "0". Reconciliation runs with `@p_Id=88`. I only check the prefix of `@p_Chave=`, because the key is probably generated at run time and an exact value would make the test brittle.

Counting the inserts needs LINQ's `Count`, so the file has to import `System.Linq`. No production code should need to change. If an assertion fails, that is a real mismatch in the import mapping and I'll look at it in the process class instead of loosening the test.